When a delete fails on a maintenance screen (for example, the bank-account form when the record was already removed elsewhere), the form stays stuck in DEL mode afterward. The mode should go back to what it was, normally UPD, so the user can keep working on the record.

The delete routine sets Botones.ModoRegistro to "DEL" before calling Validar_valores, because that method copies the mode into @Modo for sp_MantenimientoCuentaBanco. On the success path the form is reset. On the failure path only the message for valor_retornado is shown, and the mode is never put back. The record is still on screen, but the toolbar now thinks it is deleting. So a later save would send DEL, or the buttons would act wrongly.

I'll keep the ordering as it is and save the previous mode in a local before switching to DEL. In the else branch I restore it before the switch that shows the message. I considered building the parameters with DEL in some other way, but Validar_valores reads the mode directly, so restoring it is the smallest fix. The other maintenance forms follow the same pattern and need the same treatment. A test should double-click a row, delete the account in the database behind the form, confirm the delete, and then assert that the "no puede ser borrado" message appears and that ModoRegistro is "UPD".